A circular gallery adapter with no items crashes: it reports a huge item count, so the gallery asks for items, and fetching one divides by zero. An empty circular gallery should show nothing and not throw, same as an empty non-circular one.

Right now Count returns Int32.MaxValue whenever IsCircular is set, whatever m_objects holds. With an empty list the gallery therefore believes there are items and calls GetItem. There, any position passes the check position >= m_objects.Count, since the count is zero, and the code takes position % 0, which throws. The comment on GetItem already admits this, and says GetItemId and GetPosition guard against it. GetItem itself has no such guard.

I'll fix it at both points. Count should return the real count, zero, when the list is empty, even in circular mode, so the gallery never asks for items. GetItem should also skip the modulo when the list is empty, because a caller might pass a position anyway. After the skip, indexing an empty list still fails, but with an out-of-range error rather than a divide by zero. A test should check that an empty circular adapter reports a Count of zero, and that a non-empty one still reports Int32.MaxValue and maps positions modulo the real count. I'll update the doc comments to match.